The battle result screen's prize sequence (copper, gold, exp, score, spall and card rewards) and the four counter-tween handlers are hard to read. Nearly every line is wrapped in casts the compiler does not need: widgets cast to Component just to reach transform or gameObject, bounds sizes cast to Vector2, loaded images cast to Texture, anonymous callbacks cast to Callback, and battle totals cast to float before comparing. Please remove that noise so the reward logic is easy to follow and safe to edit. What players see, including the timing and the red "+N" bonus text, must not change.

The coroutine builds the copper, gold, exp and score slots the same way. It adds a sprite, scales it to 70 by 70, adds a UILabel at (28, -41) with a TopRight pivot, tweens a value from 0 to the total, and with effects on plays a frame particle sized to the widget bounds. The handlers OnCopperTween, OnGoldTween, OnExpTween and OnSocreTween then show either the running whole number or the base amount with a red "+N" for the part above it. The logic is fine. What gets in the way is the casting: ((Component)sp).transform, ((Component)clip).gameObject, (Vector2) on bounds size, (Texture) on the load calls, (Callback) on the delegates, and (float)Access.battle.copper inside comparisons and subtractions.

None of these casts does anything. UISprite, UILabel, UITexture, UIPanel-like clip objects and PrizeAnim are all MonoBehaviours, so transform and gameObject are reachable directly. Vector3 converts implicitly to Vector2 in Unity. Comparing or subtracting a float with a numeric battle field already promotes that field to float. An anonymous delegate converts to the delegate type of the parameter. My plan is to strip the casts and leave everything else alone: the same calls, the same arguments, the same order of yields. The other option would be to refactor the four near-identical prize blocks into a helper. That would be a bigger and riskier change to a timing-sensitive coroutine, and it is not what is being asked, so I am leaving it for later.

I need to check a few places where removing a cast could change which member or overload binds. If any of the widget classes declares its own member named transform or gameObject with new, the unwrapped call would pick that member instead of Component's. I need to confirm none does. The loaders GameData.LoadTreasureSpallWithFrame and GameData.LoadRoleLite must return Texture or a subclass such as Texture2D, or the assignment to mainTexture will not compile. PrizeAnim.InitSpall and InitCard must have no overload that makes a bare delegate ambiguous. FrameParticle.Play's size parameter is probably Vector2, and I should confirm that, since an overload taking Vector3 would quietly be chosen once the (Vector2) cast is gone.

For the tween handlers, the Access.battle fields are probably ints. Dropping the cast leaves the implicit int-to-float promotion in place, so val <= copper and (int)(val - copper) give exactly the same results as before. The odd ((!(val < 0f)) ? string.Empty : string.Empty) prefix and the misspelled OnSocreTween name stay as they are. iTween looks up "OnSocreTween" by string, so renaming the method would break the callback.

Nothing outside this file should need to change, since no signatures or public members are touched. The explanatory comments, such as the copper example and the 1.5 s wait, still describe the code correctly and stay.

The main check is that the project compiles and that each call resolves to the same member as before. In behaviour, a test or manual pass should confirm a few things. Copper 100 with copperEx 20 should show "100", then "100\n[ff0000]+10[-]" at val 110. Each counter slot should appear with the same waits, 0.3 s then 1.5 s with effects or 1 s without. The frame particle should still match the widget bounds. The grab-mode line "对方落荒而逃，什么也没留下......" should still appear when no prizes are awarded.